When this animator-driven UI element is shown or hidden, it never raises its show/hide start or completion events, and its Visible state never changes. Anything listening for those events never hears from it. It should report visibility changes like any other UI animation.

Today the visibility method does three things. It activates the game object when asked to show. It passes the new visibility on to the animator, which only takes parameters while its object is active and initialized. When hiding instantly, it deactivates the object. Nothing invokes OnShow, OnHide, OnShowComplete or OnHideComplete, and Visible is never written. Those members are probably declared by the base type or interface this class implements, and I should confirm they are. I will raise OnShow right after activating the object, so listeners see it active. I will raise OnHide before the animator is told to hide.

Completion is the awkward part. The clips belong to the animator, and this code does not observe them. Hooking animation events or polling animator state would need cooperation from each clip. So I will set Visible and raise the completion event once the animator has been told, and say so in a comment. The catch is that OnHideComplete then fires before a non-instant hide clip has finished. Tests should pin down the event order for show and hide, the value of Visible afterwards, and that an instant hide leaves the object inactive.